Several battle bookkeeping bugs need fixing. Pressing the add-ground-unit button past the maximum still bumps the slot count. A unit that fails to spawn still counts as deployed. A recent hit on an enemy can undo a player's withdrawal. A won defence where both sides withdrew does not end cleanly. Counts and battle state should stay consistent.

In AddGroundUnitButton I increment groundUnitsPerTeamModifier before checking groundUnitsPerTeam against maxGroundUnitsPerTeam. On overflow I log and return, but the increment stays, so each extra press pushes the modifier higher. I'll undo the increment before returning, which keeps the check where it is. The same leak shows up in SpawnSoldier. When every spawn attempt fails, I destroy the soldier and return null, but targetQueue.amountDeployed was already counted. That phantom deployment skews the reserve and anything that waits for deployed to reach total, so I'll decrement it on that failure path.

Two state checks misfire. The branch that calls EndBattle is followed by a separate check on forceEnemyWithdrawTime, so in the same update it can still order DoImmediateWithdraw on playerSoldierList after the battle has ended. Making it an else-if keeps those outcomes exclusive. Separately, wasEnemyAttackedRecently calls CancelEnemyWithdraw even after the player has withdrawn, probably disturbing the withdrawal state. I'll also require !hasPlayerWithdrawn there. Tests should cover: pressing add past the cap leaves groundUnitsPerTeam at the maximum; withdrawing just after a hit stays withdrawn; and a won defence with both sides withdrawing ends without errors. The serialized reserve clamp in BattleQueue accompanies this.